A configuration can register its own property-editor template selectors for its parameter kinds, but nothing ever asks them for a template. Each parameter should get the first template any configured selector offers, and fall back to the built-in rules when none offers one. Without this, custom editors never appear.

This service already lets the configuration step in through _configuration.DeviceSettingVmFactory when setting view-models are created, falling back to DeviceSettingVm. The configuration also carries PropertyEditors, which are IPropertyEditorTemplateSelector instances. That interface has no member yet, though, so the selectors cannot be asked anything. Once the interface gains a method that returns a DataTemplate for a DeviceParameterDefinition, with null meaning "pass", this service needs a single place that asks the selectors in order and returns the first non-null template. I would use Select followed by FirstOrDefault for that, which returns null when every selector declines or the list is empty.

I am keeping the fallback out of this method. The interface's contract says a null result goes on to the built-in rules, so the caller, probably the view's template selector, should apply those rules when this returns null. That caller still needs to be checked or wired up. Because the query is lazy, selectors after the first match never run. A test should cover that: order decides the result, later selectors are not called after a hit, and the result is null when all decline or when no selectors are configured. One open question is whether PropertyEditors can itself be null, since that would throw.